The map tests leave three behaviours unchecked. A selection should report the bounding extents of its features. A map definition whose nested layer group is listed before its parent group should still link the child to that parent. A feature query given a maximum should stop at that total across all the queried layers, not apply it to each layer separately. Each of these can regress without any test failing, so each needs a test that pins down the expected result.

The existing selection test picks features, reads back "Oslo" and "Bergen", and then goes on to remove the North layer. Right after the names check I can call GetExtents on that selection, using the shared FeatureTests.Features service, and compare the lower-left and upper-right X and Y against fixed values: 5.32, 59.91, 18.96, 69.65. I put the four numbers in one array so a failure shows every coordinate at once, not just the first one that differs.

For group ordering, I store a small MapDefinition in the desktop resource service. In it, the group "Inner" names "Outer" as its parent but comes first in the XML. I then check that MgdMap resolves Inner's parent group by name. The resource path uses the existing counter so it does not clash with other tests. If the loader wires up parents in a single pass, it probably misses a parent that has not been read yet. I still need to check whether the loader handles this today.

For the query limit, I build the city map, ask MgdRenderingService.QueryFeatures for both "Cities" and "North" over a square from GeometryTests, and pass 2 as what I take to be the maximum. The test requires two selected features in the first layer and none in the second, both counted under "Places:Cities". That shows the limit is shared: once the first layer uses it up, the second layer adds nothing. A limit applied per layer would let North add its own matches, and this assertion would catch that.